The "isLoggedInGoogle" preference does not reflect the real Google connection state. Right now it is set to 1 whenever the player disconnects, and it is never written when the player connects. Other code reading this flag therefore treats a signed-out player as signed in. The flag should be 1 while the player is connected and 0 after they disconnect.

At present, SaveGoogleConnectionStatus is subscribed only to UM_GameServiceManager.OnPlayerDisconnected, and it unconditionally writes 1 to the "isLoggedInGoogle" PlayerPrefs key. So the flag is never set on sign-in. On sign-out it is set to 1, which is backwards. The cause is a hard-coded value on the wrong event. I could write two handlers, one setting 1 on connect and one setting 0 on disconnect. Instead, I'll have the single method read SA_Singleton<UM_GameServiceManager>.instance.ConnectionSate and store 1 when it equals UM_ConnectionState.CONNECTED, otherwise 0. That keeps one source of truth: the manager's own state. It also covers any intermediate states by treating them as not logged in. This only works if the manager updates ConnectionSate before it raises the events, which is worth checking.

The method also needs to be hooked to OnPlayerConnected, with a matching unsubscribe in OnDisable so nothing leaks. A short comment stating the 1/0 meaning helps. The test should assert the flag is 1 right after tapping Google. After Disconnect, it should assert the flag drops to 0.